Several Blazor components and pages in the task manager client carry the same long block of injected services: encryption, PDF report, navigation, loading, the REST clients, local storage, JS interop, alerts, Excel export and others. This component in the ParticialView namespace has that block, but most of it looks unused. It even injects IJSRuntime twice, as JSRuntime and as JSRunTime. It also has using directives that nothing needs. The noise makes it hard to see what the component really depends on. Trim it down to what the component actually uses, with behaviour unchanged.

Today the component declares private [Inject] properties under "Services", "REST Communications" and "Session Control" regions. These cover EncryptionService, VersionReportPDFService, NavigationService, LoadingService, IVersionREST, IGoogleRest, IProjectRest, NavigationManager, LocalStorageService, ITaskRest, IFilterRest, IJSInteropService, AlertService, ITaskExcelService, IFileRest, IUserRest and IModuleDocumentRest, plus IJSRuntime twice under two spellings. It also imports Components.Template, Shared.Filter, Shared.Interfaces and a static import of Constants.Routes. The same block appears nearly word for word in other pages and components, which suggests it was pasted in. It does not reflect real dependencies.

My plan is to delete the injections and usings outright rather than move them into a shared base class. A base component would hide the same unused dependencies one level up, and the point is to make each component's needs explicit. Because the properties are private, only this class and its .razor markup can reference them. Before deleting each one I still need to search the markup, since Razor can use an injected member the code-behind never mentions. The same goes for the imported namespaces, which may matter to types used only in markup. I'll keep the region markers, which cost nothing, and leave the [Parameter] members alone.

The same cleanup goes into the sibling pages and partial views so the pattern disappears across the client. The real test is that the client project still builds. A quick render of the affected components should then confirm nothing at runtime depended on an injected service being resolved.